The data-panel label converters no longer build against the current model. Their switch statements name enum members that the model's enums don't use, or spell differently: hitting-approach leg kick and swing type, pitch delivery, mound position, pitcher leg kick, arm release angle, pickoff-attempt rows and types, and doubleheader game. The converters should refer to each value by the name the model actually defines. Every row and filter must still show exactly the same localized label as before, so the panels and filters look unchanged to users once the app compiles again.

Each converter takes a model enum value and returns a string from the DataPanel, DataFilter or Master resources. For the hitting-approach leg kick, the code switches on `HittingApproachLegKick.NoLegKick`. For the swing type it names `FullSwing`, `ExcuseMeSwing`, `SlapSwing` and `RunnerProtection`. Pitch delivery uses `IrregularDelivery`, mound position uses `Middle`, pitcher leg kick uses `Slide`, and arm angle uses `ThreeFour`, `LowThreeFour` and `Sidearm`. The pickoff rows use `Overall`, `FirstBase` and the `...Pickoffs` and `...Errors` family. The pickoff types use `AttemptsAll`, `PickoffsFirstBase`, `ErrorsThirdBase` and similar. The doubleheader converter names `First` and `Second`. I need to check these against the model's enum definitions. The model spells them `None`, `Full`, `ExcuseMe`, `Slap`, `Protection`, `Irregular`, `CenterOfRubber`, `SideStep`, `ThreeQuarters`, `LowThreeQuarters`, `SideArm`, `OverallPOA`, `POAFirstBase`, `Pickoffs1`, `POError2`, `PickoffOutSecondBase`, `PickoffErrorAll`, `Game1` and `Game2`. Each case label that uses the old spelling is a compile error.

The cause is a naming mismatch between the two sides, not a logic bug. The sibling converter files have the same problem and are being brought into line the same way. The bunt-attempt rows move to `OVERALL`, `OUTS` and `FirstBaseOnly`, the pitch-delivery row moves to `OVERALL`, and `Hand.RHP`/`RHH` become `Hand.Right`. So the fix here is to make each case label use the model's name and leave the right-hand side alone.

I could instead add the old spellings to the model enums as aliases. I'm not doing that. An alias with the same underlying value as an existing member would give duplicate case labels in these switches, and that doesn't compile. An alias with a new value would add a distinct value that nothing produces. It would also put display-flavoured names into the model for the UI's sake. Renaming only the references keeps the model as the single source of truth. I also keep the resource keys as they are, even though some no longer match the enum names: `Slide`, `Middle`, `ThreeFour`, `LowThreeFour`, `Sidearm`, `NoLegKick`, `RunnerProtection`. Changing a key would mean touching every localized resource file and would risk losing translations.

Most mappings are one-to-one, so the main edge cases are in the grouped cases. The four pickoff-count rows `Pickoffs` and `Pickoffs1` through `Pickoffs3` all share the `Pickoffs` label. The four error rows `POError` and `POError1` through `POError3` all share `POError`. Because of that, it doesn't matter which numbered member means which base. For `PickoffAttemptType`, the grouping does matter. Each base bucket must hold its own `PickoffAttempts…`, `PickoffOut…` and `PickoffError…` member so that the All, FirstBase, SecondBase and ThirdBase filter labels stay correct. The `default` branches stay as they are: an empty string for rows and doubleheader, and `ToString()` for pitch delivery. Any value that still falls through will now print the model's spelling, but every known value is matched explicitly.

Beyond this file, the other converter files and the XAML or view-model code that names these enum members probably need the same renames, so I'll search the solution for the old identifiers. I'll also confirm that no serialized settings or persisted data depend on the old member names through string conversion. That still needs a look.

A test should feed every member of each of these enums through its converter and compare the result with the expected resource string. That includes `SideStep` → `Slide`, `CenterOfRubber` → `Middle`, `ThreeQuarters` → `ThreeFour`, every `PickoffAttemptType` member → its base's DataFilter label, and `Game1`/`Game2` → `DH1`/`DH2`. The test should also check that an out-of-range value still returns an empty string where the `default` branch does that.